The RAID switch code that sets the boot mode with bcdedit and edits the Winlogon Shell registry value creates a Process object and opens registry keys, but never releases them. Each call leaves a process handle and registry key handles open until finalization. These handles should be released deterministically as soon as each method finishes, on both normal and error paths, with no change in behaviour.

The boot-mode method builds a Process pointed at bcdedit.exe under the system folder and configures and runs it, but it never disposes the object. The scheduling and cleanup methods for the safe mode installer open the Winlogon subkey of HKLM for writing with OpenSubKey, read and write the Shell value, and never close the RegistryKey. Both types wrap native handles. Leaving them to the finalizer means the handles can stay open for a long time, and an open writable key can delay its changes from being flushed.

The smallest fix is a using declaration on each local. The handle then lives until the end of the method and is released even if an exception is thrown partway through. Explicit try/finally blocks or Close calls would do the same with more noise. Because a using declaration's scope is the rest of the method, none of the existing logic has to move. One edge case: OpenSubKey can return null. A using declaration tolerates null, but the later GetValue call would still throw, and this change does not touch that. Other methods in the project that open keys or start processes probably need the same treatment and are worth a look. For tests, the thing to pin down is that the Shell value still comes out the same after both scheduling and cleanup.